The heal-beam system's choice of which ally to heal costs too much once many units are on the field. For every healer, the nearest-hurt-ally scan looks up each candidate's team, position and spawn sequence again, so the work grows with healers times allies and hits random component reads each time. The system should pick exactly the same targets as it does today, with the same distance and spawn-order tie-break, but without repeating those per-ally lookups for every healer.

Right now the system builds a list holding only the entities of living, targetable non-base allies, gathered with a query that requires UnitTeam and SimPosition but reads only UnitHealth. Inside the per-healer loop, each candidate then calls SystemAPI.GetComponent for UnitTeam and again for SimPosition, and checks seqLookup for the SpawnSequence tie-break. None of these three values changes during the selection pass, yet team is read for each healer-ally pair, and position and spawn sequence for each hurt, unlisted ally in turn, when each could be read once per ally. That repeated lookup is the cost.

My plan is to read team, position and spawn sequence while building the list and store them next to the entity in a small snapshot struct, UnitSnapshot. The query will then read RefRO UnitTeam and RefRO SimPosition directly, with the same WithNone filter on Untargetable and Objective. The spawn sequence still falls back to 0 when the component is missing, so the tie-break stays the same. I am not snapshotting health. The hurt check still goes through healthLookup, because healers act one after another in SimOrderKey order and an earlier beam may change an ally's health within the same update. Freezing it could change the results. I also leave the Listed(targets, a) check as it is.

One thing to settle is whether anything in the healer loop moves units or changes teams before later healers run. I believe it does not, but I will check before relying on the snapshot. A test should put one medic among several hurt allies at equal distance and assert that the lowest spawn sequence is picked. It should also check that an enemy or full-health unit is never picked, so the behaviour is pinned down beyond this refactor.